When the card terminal reports a finished transaction, the payment form updates the card number and amount boxes, the stored POS amount, and the card/cash breakdown from the callback. Only the assignment of the result currently runs on the UI thread. Everything else runs on the terminal's thread. That can throw cross-thread exceptions or leave the form partly updated. All of this handling should run on the UI thread so the form shows the result consistently.

PosService_OnTransactionCompleted is called by the POS service, probably from its own worker thread. Today it uses this.Invoke only to set ResultPayment. Because Invoke blocks, that value is in place before the rest runs. The rest is the text of txtHesabPos and txtMablagPos, the mablagPos field, and the call to ShowPOS. Those still run on the caller's thread. WinForms controls must be touched from the thread that created them. ShowPOS leads to FillPOS, which rebuilds card fields and rebalances cash through SetNagd. So a good part of the form is being changed off the UI thread.

The fix I'm choosing is to move the whole body inside the existing Invoke delegate. The success branch formats PanNumber and Amount, then re-reads mablagPos from the formatted text. The failure branch zeroes both boxes and mablagPos. The ShowPOS(ResultPayment) call also moves inside. I keep Invoke rather than switching to BeginInvoke so the callback still returns only after the form is updated, as it does now. That matters if the terminal code assumes the handling is finished when the event returns. One point needs checking: if the form's handle has been disposed, Invoke will throw. That risk already exists with the current call, so nothing new is added. The logic itself stays the same, and nothing outside this method has to change.

A test should raise the event from a background thread, once with a successful result and once with a failed one. On success it should check that txtHesabPos, txtMablagPos, mablagPos and the ShowPOS outcome match the result. On failure all three should be zero. No cross-thread exception should occur, and every control access should report InvokeRequired false.